Custom value scripts cannot read the current values of rod-line probes such as strain, true strain, length, delta length, their 2X variants and segment strains. Point, line and other probe kinds are being exposed to scripts, and rod-line probes need the same access so that users can build derived values from them.

At present TrackedRodLineProbe implements only TrackedProbe and IComputedRodLineProbe, so script code has no interface through which to read it. I plan to have it also implement IScriptRodLineProbe. That interface asks for nullable StrainPercent, StrainPercent2X, TrueStrainPercent, TrueStrainPercent2X, Length, Length2X, DeltaLength, DeltaLength2X and a SegmentStrainsPercent list. Each value should be null until the probe has been computed. Implementing the interface on the existing tracked probe seems simpler than adding a separate adapter, because the probe already holds _trackedPoints and its reference probe. I still need to check whether the existing members already match those signatures, or whether some have to be added or adapted.

While I am in this file I will also drop the unused usings. I will change the attribute from MessagePackObject(AllowPrivate = true) to a plain MessagePackObject. Before doing that I have to confirm that serialization still works, since any private members marked as keys would no longer be handled. A test should check that a fresh probe returns null from every IScriptRodLineProbe member, that the values match the computed ones after tracking, and that a MessagePack round trip keeps the probe's state.